This file's using directives do not build cleanly. One directive imports FunctionExecutionClientData, which is a class rather than a namespace, so its nested types do not resolve that way. Two other directives import namespaces the file no longer seems to need. The header should compile and list only what the file actually uses.

The file currently pulls in FunctionExecutionClientData with a plain using directive. That name is a class holding nested client data types, not a namespace. A plain using cannot import a class, so those nested types only resolve without qualification through a using static directive. I am making the same fix for TopologyManagementClientData and the CoDIASignals classes in the topology manager files, so the pattern stays consistent. The other option would be to qualify every nested type at its point of use. That touches more code and makes the bodies harder to read, so I prefer the static import.

The directives for DTMStateMachine.SequenceImplementations and Services.Application.DeviceManagement look unused here. The sequence logic is probably moving into the function manager's action layer. Before I drop them I still need to confirm nothing in the file's body refers to their types. Otherwise the build would break in a different place. A using static can also bring in members whose names clash with existing ones, so I should watch for ambiguity errors. The real check is that the whole project compiles, with no new warnings about unresolved or ambiguous names.